A button column reacts to Enter even when its button is disabled or hidden, and a left click on a hidden button still starts a press. Only an enabled, visible button should respond to Enter or a click; otherwise keys should get the column's normal handling.

Today `OnKeyDown` calls `OnButtonClick` whenever the key is Enter, without asking `OnButtonEnabled` or `OnButtonVisible`. So a handler that returns false from ButtonEnabled can still be fired from the keyboard. `OnMouseDown` checks `OnButtonEnabled` but not `OnButtonVisible`, so a click on a cell whose button is not drawn can still set `downedNode` and `downedColumn` and lead to a press. When the key is not Enter, the method falls through to `base.HandleKeyDown` instead of the base `OnKeyDown` override. That looks like a slip, and I want the normal base handling.

I'll put the same enabled-and-visible condition on both entry points, so mouse and keyboard agree. I'll also send every other case, including Enter on a disabled or hidden button, to `base.OnKeyDown`. The test should keep ButtonEnabled as a changeable flag. With it false, it should click and press Enter and expect no ButtonPress or ButtonClick events. It should then turn the flag on while the button is probably not visible in that state, and repeat, still expecting zero.